Two map-generation problems need fixing. When a challenge room's only normal neighbour never fits, generation should give up on that try and retry the floor instead of stalling or reusing a room it has already handled. Saving and restoring a map also breaks when the room table id list does not match the nodes actually saved. Restore should read back exactly the nodes that were saved.

In the room-picking code, the candidate found for a challenge room is rejected only when its m_RoomType is not NormalRoom. A normal room that has already been checked is still returned. So when the single normal room in the pool, like the oversized B in the new test, can never be placed, the same room probably keeps coming back and the try never ends. I'll also reject a candidate when newmr.isChecked is set, so the caller gets null and the try ends. The test should pin down that Battle.resetMapData runs so the floor is retried, that the done callback fires exactly once, and that the first child of the root ends up as room 502.

SaveMap writes save_room_total as m_RoomTableIdList.Count before walking the tree. RestoreMap then loops over that many nodes, which only works if every listed room was saved as a node. I'll write the total after IterNodeSave, using the iCount it fills in. The rotation angle write moves along with it, and SaveRoomTableIdList stays as it is. I'll also update the RestoreMap comment. Anything else that reads save_room_total expecting the table id count still needs a look.